The generated code for the public channel browser carries using directives that nothing in the file refers to any more, such as VL.ImGui.Image, VL.Session, VL.Async and VL.Core.Toolkit.AppHost. They clutter the file and make its real dependencies harder to read. Only the imports the code actually uses should remain.

This namespace block opens with a long run of using directives, many of them repeated, for example VL.ImGui, VL.Lib.Collections and Stride.Core.Mathematics. Four stand out because nothing in this file probably needs them any more: VL.ImGui.Image, VL.Session, VL.Async and VL.Core.Toolkit.AppHost. The sibling channel browser file is being trimmed the same way, where VL.Lib.Science.Spatial, VL.ImGui.Lib and the __Time__ alias go. The same cleanup in both places keeps them consistent.

I will take out only those four directives. I will leave the duplicated ones alone. Deduplicating them would be a bigger and noisier edit, and duplicates do no harm. The real risk is a type that still resolves through one of the removed namespaces. So the check is simply that the project still compiles with no new unresolved names, and that the browser behaves the same. There is no runtime behaviour here to pin down in a test beyond a successful build.